The pop-up code in the level select screen, and in a couple of other gameplay scripts, wraps plain string literals in parentheses and calls ToString() on them before assigning them to the pop-up heading and message text. The game start-up code also reads a "bikes" preference into a local variable that nothing uses. This clutter makes the scripts harder to read and can produce compiler or IDE warnings. Please tidy these spots so they read cleanly, without changing any text the player sees or how the pop-ups behave.

When a locked level is tapped, LevelSelectManager shows the pop-up and sets popUpHeadingText.text and popUpMessageText.text. Every assignment writes things like ("Hold On!!").ToString(). The literal is already a string, so the parentheses and ToString() do nothing. It returns the same string. TrunCollision and TheGameManager repeat the pattern with "ALERT", "Task To Do" and similar literals. In TheGameManager, BikeNo is also read from PlayerPrefs.GetInt("bikes") and never used. Nothing here is a functional bug. It is noise, and it makes readers wonder whether the conversion matters.

I will assign the literals directly and delete the unused BikeNo local, keeping Player = PlayerPrefs.GetInt("players") as it is. I am keeping every string exactly as it reads now, including the gate-level messages for levels 6 and 11, so this stays a pure readability change. Any change to wording belongs in a separate piece of work. The code also suggests a bigger refactor, because it calls FindObjectOfType<PopUpManager>().GetComponent<PopUpManager>() on every line, and that call could be cached in one local. I am holding off on that here. Caching changes how often the lookup runs and how it reads, and I want this pass limited to removing dead conversions.

There are no edge cases to worry about. ToString() on a non-null string literal returns the same string, and the pop-up call order stays the same. Before removing BikeNo, I should check that it is not used further down that method. A test, or a quick manual check, should confirm that a locked level, levels 6 and 11, the collision alert and the start-of-game task pop-up all still show the same heading and message text.